Right now, starting a duplicate-code search quietly does nothing when the file list can't be built, for example because of a bad file mask, a malformed ignore pattern or an unusable folder. The user gets no word about why. The search should still stop, but it should tell the user it could not build the file list and give the reason.

Right now the file-gathering step in the search is wrapped in a bare catch that simply returns. A bad ignore pattern, an invalid mask or a missing folder therefore swallows the exception, and the search button appears to do nothing. I plan to keep the early return but catch the exception as a variable and show a MessageBox titled "Doppelte Codezeilen suchen". The message says the file list could not be built and appends ex.Message so the user sees which input was wrong. I don't want to validate each input up front, because the exception from the failing call already describes the problem. While I'm in this file I'll also dispose the ignored-files dialog after reading its patterns.

A test should set IgnoredFiles to a single "[" pattern, which is probably an invalid pattern. It then points the path combo at a folder containing one .cs file and clicks btnDupCode. The message box is modal and blocks the click, so a WinForms timer looks for any open form other than the main one, records its caption and closes it. The assertion pins that caption.